Notification calls across the view models pass bare numbers like 1 and 2 for the message level. Nothing at the call site says what each number means, and nothing stops an invalid one. Calls should name their level explicitly, and every notification should still show exactly as it does today.

In this view model, every AddNotification call passes the literal 1. That covers the "no active work" and empty-render cases when saving the structure image, the successful save message with its trailing true argument, and the failed clipboard copy. Elsewhere in the project, 2 marks warnings. The levels are only documented by a comment in the diffractogram code, which calls 1 the info level and 2 the warning level. I want a named type, GOSMessageType, so the compiler checks callers. Here 1 becomes Success and 2 becomes Warning, as at the other sites. Keeping the mapping mechanical means no message changes level. Whether some "not saved" and "not copied" messages belong at a different level is a separate question that still needs a look.

AddNotification's signature has to accept the new type. Every caller in every view model must switch over, including ShowArgs, the chart, the diffractogram, the Pelrenia editor and library code. If the type's underlying values stay 1 and 2, anything that stores or compares the level behaves the same. Dropping the int overload makes any missed caller a compile error. A test should pin down that Success and Warning still render as the old levels 1 and 2 did. It should also confirm that the optional boolean argument, as in the successful image save, still works with the new first parameter.